In the built scene, the create-room control's "LAN" and "Online" buttons both fill the same spot. Only the topmost one can be tapped, so one of the two ways to create a room cannot be reached. Each button needs its own area that responds to a tap, so that tests and players can pick either option.

Today BuildCreateRoomButton makes a CreateRoomButton node under the top panel and gives it an icon. It then adds the LocalButton and OnlineButton children through SceneLoader.Button with no layout. The two buttons probably get the same default rect, so they cover each other, and a tap on that point always reaches the later one, "Online". Across the scene builders the same overlap problem is being fixed for the top panel's icons and for window buttons.

I want to split the root in half with anchors rather than fixed offsets. The SetRect helper takes anchorMin, anchorMax, size and position. LAN gets the left half, from (0,0) to (0.5,1), and Online gets the right half, from (0.5,0) to (1,1). Size and position are both zero, so each button stretches to its half. This holds whatever size the root ends up with. The Icon stays as it is.

A test should tap the left and right sides of CreateRoomButton and check that CreateLocal and CreateOnline each fire on their own side.